FastAnimator holds each sprite for the wrong length of time. The duration used comes from the frame that is being left, not the frame being shown. Each sprite should stay on screen for its own entry in StartTime, so that per-frame timings behave as they are configured.

When curTime runs out, the current code resets the timer first and only then moves lastFrame on to the next sprite, wrapping to 0 after sprtes.Length - 1. The existing comment says as much: the timer comes from the current frame, but the sprite moves on. The newly shown sprite therefore stays for the duration meant for the previous one. With two sprites timed 0.1 and 0.5, Second shows for 0.1 and First for 0.5, the reverse of what was set. The fix is to move the lastFrame increment and wrap above the timer reset, so the StartTime lookup uses the frame about to be displayed. I also replace the comment to say this.

Shifting the StartTime indices would be harder to read and would wrap badly at the end. With OneTimer, StartTime[0] is used for every frame, so that path behaves the same either way. The existing comment says StartTime needs at least as many entries as there are sprites, and that still holds. A test should use two sprites with different times. At a 50 Hz step, it should check that Second is shown for about 25 frames and First for about 5.